Drug-line queries on outpatient vouchers (pshdxn) bind prices and sort positions with the wrong parameter type. The lookup keyed on voucher number, drug code, VAT price, sale price and expiry sends giavat and giaban as floating-point values. The row swap that moves a line up or down sends the new stt values the same way. Prices and positions need to reach PostgreSQL as exact numeric values so matching and stored positions stay exact. The current work also includes a test suite that checks voucher lines and computed totals as decimals.

In the lookup, the parameters are sohd, mahh, giavat, giaban and handung. Two of them, giavat and giaban, are declared as NpgsqlDbType.Double, so Npgsql sends them as float8. The swap statement is built the same way: it writes the "up" row into the "down" row's old position and the reverse, and it declares stt_up and stt_down as Double. The pshdxn columns for prices and stt are probably numeric. The new tests read values back as decimals, such as 15000m and 4m, which fits that. If a numeric column is compared with a float8 parameter, PostgreSQL has to pick a cast. A price such as 1500 or a position such as 3 will probably survive that, but a fractional price may not compare equal after the trip through binary floating point. A lookup that depends on an exact price match could then quietly miss its row.

The fix I want is narrow: declare these parameters as NpgsqlDbType.Numeric so the values arrive with the column's own type. One alternative is to cast inside the SQL text, but that leaves the mismatch hidden in the statement and is easier to get wrong. The other is to round values in C# before binding, which only moves the inexactness somewhere else. The stt swap keeps its deliberate crossing, with pSttDown bound to stt_up and pSttUp bound to stt_down. Only the declared type changes. In the same swap statement, giavat_down and giaban_down are still declared as Double, and any matching "up" price parameters still need a look. Whatever their columns are, they should be bound consistently.

A test should seed a voucher with known prices, including a non-integer one. It should then check that the lookup finds the line by exact giavat and giaban. It should also swap two lines, for example stt 3 and 4, and confirm that they end at 4 and 3 with the columns still read back as decimals.